The bond data-access code opens connections under several different database keys (Bonds, CMT, COMMON, StaticDataDB), yet almost every query already names its tables explicitly through the common or doc-gen database prefixes. This makes deployments fragile: every key has to be set up and point somewhere sensible, even though the work really lands in the common database. All of these providers should connect through the single common-database key. The two DocGen tracking transactions should use plain rollback on error, so that one configured connection serves the whole bonds service and failures are handled the same way.

Each method in this provider gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Bonds). It then builds SQL that is almost always fully qualified: PELRORIO_DBN.Instance().CommonDBName + "..Note_Master", "..Note_Order_RM", "..UDF_META_DATA", or DOCGENDBName + "..DocGen_Tracking" and "..DocGen_Tracking_Image". The connection's own database therefore matters very little for these statements. What it does force is that a Bonds entry exists and is reachable. The sibling providers have the same pattern with DBN.CMT, DBN.COMMON and DBN.StaticDataDB, even though their queries also target CommonDBName or DefinitionDBName by prefix.

The fix is to request DBN.CommonDBName in every one of these methods. That way the bonds service needs only one accessor key, and the connection lands in the database most of the SQL already points at. I am not going to strip the explicit database prefixes from the SQL. They keep cross-database statements such as the DocGen inserts and deletes correct no matter where the connection lands, and taking them out would widen the change for no gain. I also considered adding a new alias that maps to the common database. That would still leave a separate name to configure, which is the problem I want to remove.

The edge cases are the unqualified table names, because they resolve in whatever database the connection opens on. The template-defaults query reads Note_Template_Default and Template_Master with no prefix, so after this change it reads them from the common database instead of the Bonds one. I need to confirm those tables live there. This does not apply to the max-Sr_No query, which is qualified as CommonDBName.PelrorioApp plus a bracket-quoted template name, so it is unaffected. In the COMMON-based provider, the common_data lookup is unprefixed and carries a comment about the COMMON accessor. That comment should be reworded to refer to the common-database accessor, and whether common_data resolves the same way still needs a check.

Two methods open a transaction, delete or insert DocGen rows, and commit: the tracking-image delete path and the DocGen tracking insert path, which commits in two places. They currently pass OnErrorAction.SafeRollBack to BeginTransaction and CommitTransaction. I am switching all of these to OnErrorAction.RollBack so that a failed statement in these multi-step writes rolls the whole unit back. I have not verified exactly how SafeRollBack differs inside the accessor, so I need to check that RollBack does not throw in a case where callers previously relied on a quiet failure. Each method's catch and return-false paths should stay meaningful.

Beyond this file, the same key substitution goes through every provider in the Bonds DBProvider namespace that still asks for Bonds, CMT, COMMON or StaticDataDB. Configuration should be checked to confirm the CommonDBName accessor is defined in every environment. Once nothing references the old keys, they may be retired, but that is a separate decision.

For tests, I want each provider method run against a setup where only the common-database accessor is configured. The reads (template ID, primary RO_ID, field visibility, next IDs, template defaults) should return the same results as before. I also want the DocGen insert and delete pinned in both directions: a forced failure on the second statement must leave no tracking row or image behind, and the success path must leave both committed. For the next-ID helpers, I want to pin that an empty table yields "1", since ISNULL(MAX(...),0) plus one gives that.